The kill-helper trigger script and several obstacle and item scripts are hard to read because of poor local naming. In the kill helper, the BoxCollider field and the OnTriggerEnter parameter share the name "col", so the handler's "col" hides the helper's own collider, and readers must stop to work out which one is meant. Vague names like "obj", "animTran", "typeComp" and "index" hide what they hold, and some code has needless temporaries or casts. I want this tidied so the intent is clear, with gameplay behaviour left exactly as it is today.

Right now the kill helper keeps its own BoxCollider in a field called col. Awake fills it, and both sizing paths write its size: to 0.3 by 1.5 by 1.5 when colliderSize is the default, otherwise to colliderSize. OnTriggerEnter also takes a parameter named col. Inside that handler the parameter hides the field, so every col there means the collider that entered. The code is correct, but only because of that hiding, and anyone who later wants the helper's own box inside the handler would pick up the wrong object without any error. Giving the field its own name, killCollider, ends the clash. I will leave the parameter as col to match the other trigger handlers.

The rest is the same kind of cleanup. In the handler, obj becomes obstacle, since it holds the ObstacleBase found in the parents and is the one that gets FinalHit when no MonsterObs is found. MonsterBeAttack already takes a MonsterObs, so the "as MonsterObs" cast before RemoveMonsterFromList does nothing and can go. I am making the same fixes in other scripts. The several `int hurtValue = hurt` temporaries are used once before the CurHp subtraction, so I will subtract hurt directly. The model and Animator variables become model and holderAnim. The coin sprite index becomes itemId, and the score local becomes bonusScore. A temporary Vector3 in the angle helper is returned directly. None of this changes the order of effects, including sound, HP loss and TouchObstacle.

Edge cases are about scope only. I need to check that no other code refers to the old field name. As a private field it should not, but serialized or reflective access still needs a look. There is no intended behaviour change, so the check is that everything compiles. A quick play test should confirm two things: the helper still sizes its box correctly in both colliderSize cases, and it still calls FinalHit on plain obstacles while sending monsters through MonsterBeAttack.